The textured quad used for overlays and fades does not cover its full rectangle: part of it is drawn with the wrong triangle, so the effect looks torn or half missing. Every place that draws this shared quad should show the whole rectangle correctly.

Right now both quad draws here call DrawUserIndexedPrimitives with PrimitiveType.TriangleStrip, passing quad.Vertices (4 vertices), quad.Indexes and a primitive count of 2. A strip of two triangles reads only four indices and builds its second triangle from indices 1, 2 and 3. quad.Indexes is probably laid out as a list, meaning two independent triples. That would explain the broken triangle. I could reorder the index data into strip order instead. But the quad is shared through Game1.quad, and its index layout is probably relied on as a list, so switching the primitive type to TriangleList is the smaller and more consistent fix.

With a list, two primitives read six indices. I still need to confirm quad.Indexes really has six entries, or the draw will throw. I also need to check that the winding of both triangles survives the current cull mode.

The same call on Game1.quad in the other drawing file has to change as well. A test should pin down that these draws run without an exception.